The work-location codes 0 (on site) and 1 (home office) appear as bare numbers in several services: the default-location lookup, entry saving and normalisation, and reading entries back. That makes the intent hard to read and easy to get wrong. The code should name these values, with no change in behaviour.

The method that works out an employee's default work location returns a literal 0 for a non-positive mitarbeiterId and returns 1 when LoadPrimaerHomeofficeAsync reports a primary home-office flag. It also starts its fallback at 0 before looking at the ArbeitszeitmodellTage and MitarbeiterArbeitszeitmodell columns. ArbeitsortHelper already owns normalisation through Normalisieren, so the obvious fix is to use its named values, VorOrt and Homeoffice, in place of the numbers. I'd rather not add a separate enum or local constants. That would be a second place that defines what 0 and 1 mean. It matters more that VorOrt equals 0 and Homeoffice equals 1, because the stored data and the comments say "Arbeitsort 0".

The same literal 0 shows up elsewhere. It is the location forced onto absences in the two save/normalise paths, and the default for a NULL or missing column when entries are read. All of these should change together. A test should check that an invalid id still yields 0 and a primary home-office employee still yields 1. It should also check that absences are stored with 0 and that a NULL location column reads back as 0.